Several scripts wrap `Instantiate` in explicit `(Transform)` casts that the current Unity API no longer needs, since `Instantiate` now returns the prefab's own type. The floating HUD's health, additional-health, nickname and emoticon items all do this, and the manager loader does too. A few pool-spawn calls in the prop controller also store the spawned effect's transform in locals that are never read. This clutter makes the code noisier than it has to be and draws redundancy and unused-variable hints from the IDE. The clean-up must leave runtime behaviour exactly as it is.

Each HUD factory method in UIViewFloatingHUD does the same thing. It instantiates a prefab field such as `HUDItemHPPrefab` or `HUDItemEmoticonPrefab`, casts the result to `Transform`, and calls `GetComponent` for the item script. It then wires `Target` and related fields, sets the name and parents the item under `this.transform`. The comment above the first cast says the cast exists because `Instantiate` returns `Object`. That is only true of the non-generic overload. The generic `Instantiate<T>` returns `T`, so for a component-typed prefab field the cast adds nothing. The prefab fields are probably declared as `Transform`, which is what that comment implies. I'll confirm their declarations before dropping the casts.

The fix is to call `Instantiate(prefab)` directly and chain `GetComponent<...>()` on the result. I'll also delete the comment, because it describes a constraint that no longer applies. I don't plan to retype the fields to the concrete item components. That would change serialized references in the scene and prefabs, which is more risk than a clean-up warrants. With the casts gone, these four HUD calls keep compiling even if a field turns out to be a `GameObject` or some other component type, because `GetComponent` exists on all of them. ManagerLoader is different. It assigns the result straight to a `Transform` local, so that line compiles only if `managersPrefabe` is itself typed `Transform`. I need to check that field. In PropController, the `hpAddEffect` and `weaponAddEffect` locals are assigned from `PoolsManager.Spawn(...).transform` and never read. I'll keep the `Spawn` calls but drop the locals and the `.transform` access.

No behaviour should change. A quick play-mode check should confirm that each HUD item still spawns with the expected name ("HUD Item HP: " plus the owner's name, and so on). It should also confirm each item is parented under the HUD with its targets set, that "Managers" is still created and initialised when it is missing, and that the pickup effects still spawn at the right positions.